Translations slip into the wrong language whenever a spreadsheet cell is empty. In the localization sheet, an empty cell makes every later entry show the next language's word. The CSV-to-JSON translation step has the same fault. It also breaks on quotes, backslashes and Windows line ends, and it mixes up rows when a cell repeats another row's text or a head-controller row names two tutorial keys.

Separately, a tutorial text exactly five characters longer than its key is left untranslated. Every value should stay in its language column, and every generated language file should stay readable.

LocalizationManager builds its table by splitting the sheet on ';' and '\n' with RemoveEmptyEntries. An empty cell therefore vanishes, and every later entry moves one slot left. Suppose the row is "PLAY;;JUGAR;SPIELEN;GIOCA". Then OPTIONS's Spanish word is read one column off, and the drift runs to the end of the file. I will split without dropping empties. I will trim trailing newlines first, so the file's final line end does not become a spurious last entry. I do not want to pad or special-case empty cells: a gap should simply read as an empty translation in its own slot.

CSVReader has the same RemoveEmptyEntries split, so it gets the same fix. It also has more problems. The cells are pasted into hand-built JSON strings. A quote or a backslash in a translation produces an unreadable .json, and a '\r' from a Windows-saved sheet ends up inside the values. I will drop carriage returns and escape backslashes before quotes; that order matters, or the quote escapes get doubled. I considered a real JSON serializer, but the reader assembles its output by string concatenation, so escaping at input is the smaller change.

The deeper CSVReader bug is the use of values.IndexOf(item) to identify a row. IndexOf returns the first equal string. A plain row whose text repeats a head row's text is therefore taken for that head row and skipped in the gameValuesStandardTranslate pass. A head row whose text contains two tutorial keys calls valueStringHead.Add twice with the same index, and that probably throws. I will keep a running row counter in both loops. I will also assign through the dictionary indexer rather than Add. Then the second key for the same row overwrites instead of failing, and each key still records its own row in valueStringIntHead. I still need to look at any other IndexOf uses further down the reader.

The tutorial text case is separate. "FOCUS ON THE WARP HERE" is the key "FOCUS ON THE WARP" plus five characters, and it comes back untranslated. The lookup in TutStrings.GetTranslationOf probably uses a length margin that excludes exactly five. I need to read that comparison and make the bound inclusive where it is meant to be.

Tests should pin each case. For the localization sheet, I will write a small sheet with a gap in PLAY's row and point LocalizationFileFullPath at it. The cached m_LocalizationFile is static and private, so I will clear it by reflection. The test then expects GetEntryText(2) in Spanish to be "OPCIONES". It must restore the original path and cache in a finally block, so later tests see the normal sheet.

For the reader, I will mutate the real CsvGameRangi.csv in these ways:
- append a second key to head row 1;
- copy that row's Spanish cell into plain row 24;
- blank row 25's French cell;
- add quotes and a backslash to row 19's French cell;
- rejoin everything with CRLF.

After running the translations scene, the Spanish JSON should hold the repeated value at its own index. The French file should carry the quoted text intact and an empty string at the blank slot. Chinese should still have row 25's own value. The original file must be written back and regenerated afterwards.

For the tutorial lookup, a French run should translate the five-characters-longer tip to the warp wording. The tutorial test resets TutStrings.initialized so it leaves no state behind.